The string encryption helper in TalvoLio.Helpers.Cryptography returns ciphertext that cannot be decrypted back to the original text. Encrypting a string and then decrypting the result should give back the input exactly, so stored or transmitted values stay usable.

Right now the encrypt method runs the AES encryptor over the UTF-8 bytes of the input and then turns the cipher bytes into a string with Encoding.UTF8.GetString. Cipher output is arbitrary binary, and many byte sequences are not valid UTF-8, so the decoder substitutes replacement characters and the original bytes are lost. The decrypt method does the mirror mistake: it takes the ciphertext string through Encoding.UTF8.GetBytes, which gives different bytes from what the encryptor produced. Padding checks or the plaintext itself then come out wrong.

The fix is to use a binary-safe text encoding for the ciphertext: Convert.ToBase64String after encrypting, and Convert.FromBase64String before decrypting. I change only the ciphertext side. The plaintext stays UTF-8 on the way in and on the way out, and the key and IV handling is left as it is. Hex would also work, but Base64 is shorter and built in. Any values already stored in the old format will not parse as Base64, and callers that keep such values probably need a look. A test should round-trip strings that include non-ASCII characters and an empty string.